The tax ledger (DUTIES & TAXES) printed for a period gets its opening balance wrong. The opening is reckoned to the global end date rather than to the period's start, so transactions inside the period can probably leak into it. For the year's first ledger, CGST should open at 0.00 Dr. and the running balance should follow each entry.

In EvneVex, every opening query ends at Module1.cdt2. The cdtt2 parameter is only compared with the year start to choose cdt1. So the tax ledger's opening is cut at a global date, not at the day the caller asked for, and it can take in the very purchases the report then lists. The party route, ReturnBalance_p, already ends a party's opening at the day after cdtt2. I match that by setting cdt2 to DateAdd("d", 1, cdtt2) and not reading the module-level value. That keeps the two kinds of ledger consistent, and it avoids changing the global that other reports probably share.

The test for the CGST 6% ledger over 4/1/2024–3/31/2025 should pin two things. The OP BALANCE row must read 0.00 Dr. The GAMMA HEALTH purchase PUR-2002 must carry 150 with a running balance of 150.00 Dr. I still need to check that the day-after boundary does not pull in entries dated on the opening day itself.